The in-game scene that is built from code has no alert log. Alerts appear in the top-left corner and then go away. Alerts whose count-down has ended are archived, but the player has nowhere to read them again, and nothing lists them.

We want a log panel that starts hidden and opens when its button activates it. It should list the archived alerts newest first. Each entry shows the alert's title, text and icon, and tapping an entry opens that alert's box.

Without this, a missed alert is lost to the player, and the archive cannot be checked in tests.

Right now the GUI setup builds the user alert manager. That means its message pool, made from the UserAlertGUI prefab, and its anchor placed near the top-left corner. Right after that it builds the main menu panel. Nothing builds a UserAlertLogPanel. The archive in m_oAlertMessageArchive fills up with nothing to display it. A test that activates the log and reads its GameListView entries would fail, because the panel doesn't exist in the scene.

I'll put the log's construction in its own static builder that takes the GUI root, the same way the neighbouring builders add their panels, and call it just after the alert manager is set up. The panel comes from NewPanel and starts inactive, since activating it is the way it opens. Its list, m_oAlertLogs, is a GameListView under m_oPanelDisplayRoot. Its entries come from a pool built around one AlertMessageItem prefab.

The editor would normally connect the item's tap through an event component. I give the prefab an Object2DInputEvent whose scriptWithMethodToInvokeOnTap is the item itself and whose methodToInvokeOnTap is "OnClick". I'm assuming OnClick is the item's handler that opens the alert's box, and I still need to check that.

The pool's holder object is the GUI root, but I point m_oGameObjectParent at the panel so pooled items probably end up under the log. Whether the list view then reparents them is worth a look. Setting the panel inactive before anything else touches it matters, because panels probably register or show themselves on activation.

The test should queue two player alerts with different count-downs and run the game fast until the later one is archived. Then it activates the log panel and asserts that it is shown. It should also assert that the list's titles equal the archive reversed, with "newer" ahead of "older", and that no engine errors were logged.